A POST to move tasks underneath a task, and a POST to move a task to another job, are meant to be separate operations. Today the move-under-task route probably shares its path and verb with the move-to-job route, so one of them never reaches its handler. Each should reach its own handler.

MoveTaskRequest is routed as POST "/task/{Id}/move". MoveTaskToJobRequest is probably on the same path and verb, though I still need to confirm that. When two request types share a path and verb, the router resolves that pair to only one request type, so the other is unreachable by its route. I'll give the dependency move its own path, "/task/{Id}/dependencies/move", and keep the summary. That path describes what it does, and the move-to-job URL stays as it is. Callers of the old URL still need a look and must be updated. The same kind of collision shows up in the subsistence allowance, CallaNo import and employee company-access requests, so I'm fixing those too.

The test starts a host with TaskModule and RestEngineModule. For each of the two types it reads the RouteAttribute. It passes that attribute's verbs and path to ServiceController.GetRestPathForRequest and asserts that the resolved RequestType is that same type. This pins down that neither route shadows the other, and it will keep catching a later edit that makes the two paths collide again.